Several forms and wizard pages have Load handlers whose names belong to other classes or to earlier names of the class. Examples are GradeMan_Load on frmGradeMan and ctlAddPupil_ManageProps_Load on pages that are not ManageProps. Each handler should be named after the control that owns it, so that readers and the designer are not misled.

The Load handler on frmGradeMan is called GradeMan_Load, and InitializeComponent wires it to this.Load under that name. The form's Name is "frmGradeMan", so the designer's own convention would give frmGradeMan_Load. The same mismatch appears in other classes: ctlPupilTestResults_Load sits on ctlGradeOverview and ctlPupilOverview, several wizard pages reuse ctlAddPupil_ManageProps_Load, and ctlAddTest_step1_Load sits on the folder page. Probably these names were copied along with the classes. Searching or debugging by handler name then lands in the wrong class.

The fix is a plain rename of each method together with its EventHandler line in InitializeComponent, using the designer's ControlName_EventName pattern. The class names stay as they are, since renaming the classes would affect far more. The handler bodies do not change. The one risk is a subscription left pointing at the old name. That would fail to compile, so a clean build, plus opening each form once to confirm its Load logic still runs, covers it.